Once a settings page or switchboard has been closed for good, it still reacts to what the command station reports. If a disposed RS-bus or XpressNet page is around when an RS-bus or R-bus report arrives, the log can show "!! " error lines. A disposed DCC page can still pick up later DCC settings. A closed switchboard's turnouts can keep changing state. A page or board that is gone should stop taking station reports entirely. The open pages must keep updating as they do now. This matters because stale listeners spam errors and keep dead forms alive.

As far as I can tell, the property pages and the switchboard register for command station notifications when they are created or shown. Nothing unregisters them when the form is disposed or closed. The station still holds those handlers, so each incoming report also reaches forms that are already gone. A handler that touches a disposed control probably throws, and the error reporting shows that as a "!! " line in the log. The DCC page's handler can still write into a disposed checkbox. The switchboard's turnouts keep following "DR.T:" reports after `board.Close()`, even though it has already left `Control_Props.switchboards`.

I want the unhooking tied to the form's lifetime: unsubscribe when the form is disposed, and for the switchboard when it closes. Another option is to put an `IsDisposed` check at the top of every handler. I'd rather not. Each handler would need the check, and a missing one would bring the bug back. The station would also keep references to dead forms indefinitely. Unsubscribing removes the cause once per form. I still need to go through each page class and find every event it hooks, including any hooked lazily on Show.

There are two lifetimes to cover. The DCC test disposes a page that was never shown, so unhooking must not depend on Load or Show having run. The RS-bus and XpressNet cases show the page and then dispose it, so anything hooked during Show must also be released. Meanwhile the live page in the same test must still receive the report: the contact grid cell has to reach its expected value.

Each RS-bus and XpressNet test should create and throw away a page of the same kind, then record a log mark and play the report. It should wait until the "<- [Network] …" line for that report appears, which means the handlers have had their chance to run. Then it asserts there is no "!! " line after the mark. For RS-bus and XpressNet, a small helper that shows a new page of the given type and disposes it keeps this short. For DCC, after flipping RailCom, the test checks that the gone page's checkbox still shows the old value, then flips the setting back. For the switchboard, a turnout report after closing must leave turnout 1 closed.